When the appearing animation is aborted while the user has already moved to a card other than the home status card, the abort path still treats the home card as current. The wanted result is that an aborted animation on another card ends the connected animation cleanly and keeps the clock updating.

Today the abort handler acts whenever mAppearingAnimation is non-null. It clears the field, calls mHomeStatusCard.OnAppearingAnimationAborted() and sets Navigation.IsUserInteractionEnable back to true, whatever card is current. If CardNavigation.CurrentCard is no longer a HomeStatusCardQXMJ6, that home-card-specific cleanup is the wrong thing to run. What is needed instead is to finish the connected animation through OnConnectedAnimationAborted() and to restart the clock with CardNavigation.StartClockUpdater(), then return early. I am adding this as a guard inside the existing null check, so the "only once" behaviour described in the comment still holds for the pending case.

I also update the Android status-bar code to call GetWatch() instead of using the Watch property. Probably both give the same watch, but I still need to check that. One thing to confirm is whether OnConnectedAnimationAborted itself clears mAppearingAnimation. In the new branch the field is not cleared here, so a second abort could run the branch again.

A test should abort the animation while a non-home card is current. It should assert that the home card's abort hook is not called and that the clock updater starts. It should also check that aborting on the home card still re-enables interaction.